The PlayerHost constructor looks up the player's holder component twice: once through a scene-wide search and again on the resulting GameObject much later. I want one lookup, so that holder and player come from the same found instance and holder is set before the animator setup.

Right now the constructor calls Object.FindObjectOfType<PlayerObjectHolder>() only to take its gameObject as player. Then, after the position, the search-state behaviour and the event proxy are set up, it fetches the same component again with player.GetComponent<PlayerObjectHolder>(). That second fetch repeats work the search has already done. It also ties holder to whichever PlayerObjectHolder GetComponent returns first on that object, which is probably the same one but is not guaranteed to be. And holder stays unset through the animator setup in between.

I am keeping the instance the search returns in holder and deriving player from holder.gameObject. The later GetComponent call goes away. Everything after that is unchanged: the position, the searchState wiring, the BehaviorTree lookup and the weaponType variable. The null check before the search still enters the building scene when needed, so the second search still assumes a holder exists after BuildingSceneHost.Enter. A test should check that holder.gameObject is player after construction, both when a holder already exists and when the scene has to be entered first.